On the weigh-slip / disk-deletion certificate screen, the delete button for a weigh slip does nothing, and clicking a weigh slip in the list has no effect. Users cannot remove a wrongly uploaded slip, and they cannot see which disk-deletion certificates belong to a given slip without some other route. Uploaded slips also get no date. Delete should remove the selected slip, or ask the user to pick one first. Clicking a slip row should list the disk certificates for that slip's customer and date. Both should refresh the lists on screen.

The form's layout code builds two group boxes. gBxCert holds the customer field, the weigh-slip buttons, dGvWeightCert, the disk buttons and dGvDiskCert. gBxCase holds the case controls. Each child goes in through its own Controls.Add call, and the form's top-level controls go in the same way. Nothing hooks dGvWeightCert to any handler, so a row click only moves the selection. On the code side, btnDelWCert_Click has an empty body, which is why delete does nothing. The upload path also leaves the weigh-slip date empty.

In the logic file, I fill in the delete handler. It takes the selected row, shows a prompt if no row is selected, and reads the date from column 0 and the customer from column 1. It then deletes the matching PDF row and reloads both lists. I also add a cell-click handler that calls loadDiskCertList with that row's customer and date, and I set the upload date to the upload timestamp so slips can be matched later. The click handler still has to be subscribed, so in this file I attach dGvWeightCert.CellClick next to its other property settings. The form already builds and wires its controls in this layout method, so the event belongs here too; attaching it in the constructor would split the wiring across two places. CellClick fires for header cells as well, so the handler must return early when the row index is negative.

While I'm in the layout code, I collapse each run of Controls.Add calls into one AddRange with an array. AddRange adds the controls in array order, so I keep each array in the order of the old calls. That leaves the child order, and with it the z-order and default tab order, as it was. It is purely a readability change; no control is added or dropped from any container.

Tests drive the real form against the SQL stub. Clicking a weigh-slip row should fill the disk grid with that customer's certificates for that date. Deleting a selected slip should remove it from the weigh-slip grid and from the pdf table. Pressing delete with nothing selected should raise one message box and delete nothing. A freshly uploaded slip should carry a non-empty date that shows in the first column. A header click should probably not change the disk list, which the negative-index guard covers.